The code that writes flow diagrams out as a "var definition = ...;" script is hard to read. Loops cast items to the type the loop already declares. Values are stored in temporaries only to be returned on the next line. Float values are cast to float again. The linker builder's parameter is called elementBase even though it takes a LinkerBase. Please tidy this so the code says what it means. The generated text must stay exactly the same for every shape, linker, path, anchor, ruler and style property.

The serializer builds a JObject tree and returns it wrapped as "var definition = " plus the JSON plus ";". Several spots repeat the same pattern. A foreach over CustomRulers, ShortLinkInfo, Anchors or Points already declares the element type, and the body casts the item to that same type again before calling CreateJsonObject. The Path and DrawIcon loops are worse. They declare item, copy it into a second pathItem with a cast, then copy each action into pointItem and cast it twice more. None of these casts change which CreateJsonObject overload is chosen, because the static type is the same with or without them. So I can drop them, name the loop variable pathItem directly, and pass action straight through.

The string-returning methods put their result in a local (json, str, color) and return it on the next line. Returning the expression directly is clearer and produces the same string. The sibling color helper in the other color code follows the same shape, so I'll apply the same form there for consistency.

CreateLinker takes an EvraroFlow.Map.Core.LinkerBase but calls it elementBase. That invites confusion with CreateShape-style methods, where elementBase really is an element. I'll rename it to linkerBase throughout the method and in its param doc. This is purely local, since callers pass it positionally. The conditional writing of props, lineStyle and fontStyle stays as it is, only when each is non-null.

The float casts need the most care. In the property writer, result is compared with -1 and then stored as (float)result. The font branch stores (float)s1 after s1 = GetHtmlFontPt(s1). Dropping the cast is only behavior-neutral if result and s1 are already float. If either were a double or an int, the JToken would carry a different value type, and the JSON text could change from something like 12.0 to 12, or gain extra precision digits. I need to confirm the declared types of result and s1, and the return type of GetHtmlFontPt, before removing those casts. In the other file's property writer, val is declared float, so that cast is plainly redundant. In the lighten and darken helpers, the (double) inside Math.Round is also redundant. The argument is a float expression, and it converts implicitly to the double overload anyway, so the rounding behavior, including round-half-to-even, is unchanged.

I'm deliberately not touching anything semantic here. The "-1 means skip" sentinel and the culture-dependent float parsing stay. So do the point-unit conversion, the dropped alpha in color strings, and writing a path with no actions as an object with no "actions" key. Folding the duplicated Path and DrawIcon loops into one helper would be tempting. It is a larger structural move, though, and I want this pass to stay reviewable as pure cleanup.

A test should serialize a representative diagram and compare the full output string with what the current code produces. The diagram should have a shape with custom rulers, short-link info, anchors, a path with actions and one without, plus draw icons and style properties that include a float and a font size such as 9 or 10.5. It should also have a linker with from/to, points, rulers, and null and non-null props and styles. The float and font-size fields in particular should keep their exact textual form.